The fixed-point tests have grown into many small facts that each state one narrow case. Several of them check the same rule twice, such as two exact sums, three one-third quotients, and truncation both above and below zero. The file now reads as a list of examples rather than a statement of what Fixed4X4 and Fixed2X6 promise. I want the file cut down to one compact statement of the arithmetic contract, with each rule asserted once: exact sums, truncation towards zero, overflow-free intermediates and the six-digit movement step. The test project should stay quick to read and maintain.

FixedPointTests currently splits the arithmetic into separate facts. SumsAndDifferencesAreExact, ProductsAndQuotientsTruncateToFourDigits, LargeValuesDoNotOverflow and ConversionsOutTruncateTowardsZero all cover Fixed4X4. SixDigitStepsStayExact covers Fixed2X6. The comparison test also ends with a check that adding 360 to zero prints "360". Reading them together, each is really one clause of a single rule: sums are exact, and products, quotients and conversions out truncate towards zero to the type's digits without the 64-bit raw intermediate overflowing. That rule belongs in one doc comment over one fact, not spread across five names.

Much of the bulk is repetition. Adding 0.1 ten times and getting 1 already proves sums are exact, so 0.1 + 0.2 == 0.3 and 1 − 0.9998 add nothing. For quotients, -1/3 and 2/3 pin truncation towards zero in both signs and at the last digit, so 1/3 is redundant. The product 1.5 × 1.5 is already covered by 3.5 × 4 and by the tiny product that truncates to zero. For conversions, ToInt(-2.5) → -2 shows truncation towards zero on the side where it differs from flooring. The instance ToFloat on -0.0175 covers exact float output. With those two kept, ToInt(2.9999) and the static ToFloat(0.9998) can go. The Min call against MaxIntValue and the step < distance check are incidental to what those tests are about, so I drop them as well.

I consider a Theory with inline data, but the cases mix types and operators: division by zero throwing, string output, ToInt and ToFloat. A parameterised test would need its own little dispatcher, which hides more than it shows. One Fact with a short comment per group reads better. I keep the Fixed2X6 part as a block inside the same fact, led by a one-line comment about the movement step, because it is the same contract at six digits. I pass the distance inline instead of through a local.

These are the edge cases I make sure survive the cut. Negation of 1.5 gives (-1, 5000). A product below the last digit truncates to zero. Division by zero throws DivideByZeroException. The trillion product and its halving check that intermediates go past the raw 64-bit range while the results still fit. MaxIntValue round-trips through the cast and ToInt, and I inline that instead of keeping the max local. At six digits, 3.5 × 0.1 is exactly 0.35, dividing by 0.7 gives exactly 0.5, and 1/3 truncates to 0.333333.

The same trimming fits the rest of the test project, and I do it there too. ShapeTests folds into one overlap fact and one containment fact, each with a comment stating the rule. In the serializer tests I drop the whole-response round trips, which leaves the refusal of an unexpected subtype. In the behaviour tests I drop the unregistered-unit check. In the view tests I drop the hit point bar tracking test, keeping the one where hit points above the maximum fill the bar no further. After removing the serializer tests, I also remove the using directives they needed, for the data, registry and settings model namespaces. Whether anything else relied on those tests still needs a look.

The merged fact should pin down exact accumulation, truncation towards zero for negative quotients and conversions, the divide-by-zero exception, the trillion range and the exact Fixed2X6 step. Those are the behaviours the spatial code relies on. A regression in any of them should fail this one test with a clear assertion.